The bank information screen fails when a record has more than five bank accounts, because the code assumes exactly five slots. Also, the primary-bank check can let a second primary through when a new bank is added. Any number of banks should load, and only one bank may be primary.

PopulateControlsFromDB first resets bankInformation with a loop that is hard-coded to 5. It then copies one entry per row of dataSet.Tables[0]. If the array is shorter than 5, the reset indexes past its end. If there are more rows than slots, the copy loop does the same. So I bound the reset loop by bankInformation.Length. Before copying, I reallocate bankInformation to the row count whenever the rows outnumber the current array. I only grow the array, never shrink it, so the rest of the form keeps its existing slots. I still need to confirm that BankInformation is a value type. If it is a class, a fresh array holds nulls, and the copy loop would need to construct each element.

In the primary validation, any index equal to m_CurrentBank is skipped as "the one being edited". When the user is adding a bank rather than editing, m_CurrentBank may point at an existing primary, and that primary is then wrongly ignored. I change the check so the skip applies only when m_IsEditing is true. Tests should load six or more banks without error, and should reject a new primary while another bank is already primary.